In the TK01_TS_595 declaration grid, the birth-district dropdown (MaHuyen_KS) of a row that has no birth province shows the districts left over from whichever row was edited before it. A row without a province should offer an empty district list. Otherwise users can pick a district from the wrong province.

Only a test is added here. I have not confirmed how the grid fills MaHuyen_KS. Probably TK01_TS_595 builds the district ValueList when the cell becomes active, keyed on that row's province, and reuses one shared ValueList. If the row has no province, the build is probably skipped and the previous row's items stay in place. I still need to check the handler in the form itself before trusting this explanation.

The test builds a table with two rows. The first is filled by the Person helper, which probably sets a birth province. The second has only Id and HoTen. The test sets the table as ugDanhSach's data source, then activates MaHuyen_KS on row 0 and then on row 1. It asserts that the ValueListItems on row 1's ValueList are empty. The order of activation matters: row 0 first is what fills the list, so the test pins the case of stale items carried over, not just a cold start. Row 1's province might be DBNull rather than an empty string, so the district lookup code should treat both as "no province".